The file filters do not behave as documented. FilenameFilter claims to be case-insensitive, yet "D.JPG" never matches d.jpg. It also compares whole paths, so a filename filter passed to CopyDump lets nothing through. Extension filters reject any extension that is not exactly three letters, such as "jpeg" or "ai", and an upper-case "JPG" does not match. Copy operations also swallow every error: copying into a folder that does not exist looks like it worked and is even logged as copied. I want these fixed and covered by tests so they stay fixed.

The filter code has several small faults that add up to filters that mostly do nothing. In the FilenameFilter constructors, the array is copied unchanged and filename.ToUpper() is called with its result thrown away. Check upper-cases the full path it is given, not just the file name, so it can never equal a stored bare name. RemoveFile does not upper-case its argument, so it misses what AddFile stored. AddExtension throws unless the length is exactly 3 and only checks three characters. The extension comparison in Check uses the stored extension as written, so "JPG" given to a constructor never matches. I will store upper-cased names, compare Path.GetFileName of the argument, normalise case on removal and comparison, and only reject empty extensions.

On the copy side, each copy block in the file manager ends with a bare catch, so a failed File.Copy disappears. I do not want to simply rethrow everything, because the overwrite policies probably depend on a failed copy onto an existing file being skipped without fuss. So I catch only IOException, and rethrow it when the policy is OverwriteAll or the destination does not exist. In that case something really went wrong, not a deliberate skip. The same block is repeated in several copy and move paths and every copy needs the same fix. A few smaller issues sit nearby. ListTree divides by total, which can be zero. The copy constructor in the file-info class forgets MediaNum. SetErrorMode should take and return uint.

The tests should pin down what a user sees. A FilenameFilter given "a.jpg" and "D.JPG" copies exactly a.jpg and d.jpg through CopyDump. A FileAndExtensionFilter with "jpg" and the names b.jpg and note.txt lets only b.jpg through, because both the extension and the name have to match. After AddFile("A.jpg") and RemoveFile("a.JPG"), a.jpg must fail the filter. An extension filter built with "JPG", Permit for extensions and Avoid with an empty name list, must accept a.jpg. Adding "jpeg" and "ai" must not throw, and note.txt must still be rejected.

For copying, CopyArray into a missing directory has to raise an IOException, and the CopyLog handler must not be called. The log call probably comes after the try block, so the rethrow skips it, but the test checks the outcome rather than that detail. I also want a filtered Move into a fresh folder in the attributes test, so that the move path's copy of the changed catch block is exercised with a filter and still moves exactly the jpg files.